Requesting planetary data for an afternoon time gives the wrong positions: the request always says "am", so a 15:30 date is not read as 3:30 pm. Any time of day should fetch the right ephemeris, and a reply that cannot be converted should not silently break the scene.

RequestPlanetaryData formats the date with a 24-hour hour ("H:mm") and then appends a literal "am" when building the URL. A morning time comes out right. An afternoon time becomes something like "15:30am", which the service probably misreads or rejects. On top of that, the catch around the position and velocity conversion is empty, so a bad reply passes on without any trace. I will format with the 12-hour "h:mm" and add "am" or "pm" from date.Hour < 12. That keeps the service's am/pm style rather than guessing whether it accepts a 24-hour clock. The cases to check are hour 0, which gives "12:00am", and hour 12, which gives "12:00pm".

In the catch, I will log the exception and fall back to RequestPlanetaryDataDebug, the same as on a request error. Then the scene still gets bundled data.

The test should request 2026-12-14 15:30 and wait frames for the callback. It should assert that no "Error" appears in the log and that the returned date is Julian date 2461389.1458. That value pins the pm time, since 15:30 is 0.6458 of a day past the 2461388.5 midnight.